Several locals in the library panel's handlers have placeholder names that say nothing about what they hold. In the delete handler the selected rows are called temp, and in the loop that moves rows to the front of musicIDs the matching entries are called temp2. This makes the delete path harder to review, and its comment already has to explain what temp is for. I want these locals to have descriptive names, with no change in behaviour.

In the ActionID.ListItemDelete case, itemList.FindAll(w => w.status == true) collects the checked rows into temp. The code then calls RemoveAll with the same predicate and, for each collected row, removes its MusicData from myMusicData and destroys its gameObject. The copy exists so the rows can still be reached after RemoveAll drops them from itemList, and the comment says so, but "temp" hides that purpose. Further down, a reverse loop over l looks up musicIDs entries with the same Id into temp2, removes the first match if there is one, then inserts a new playlistItemData at index 0. "temp2" does not say that it holds the entries already present for that Id.

I'll call them selected and existing. Those names say what each list holds, and the delete comment can then refer to "selected" directly. The same kind of rename is going through the playlist and composer panels, and selected matches the name used there for the checked-rows list. I'll keep the FindAll and RemoveAll pairing, the Count > 0 guards, the reverse loop and the insert at 0 exactly as they are. Restructuring, for example removing rows while iterating, would change behaviour, and that is not the goal here.

Because only identifiers change, the risk is a missed reference, which the compiler will catch. A test of deleting two checked rows should show both gone from itemList and myMusicData. A test of moving an Id that is already in musicIDs should leave exactly one entry for it, at index 0.